In the pet food selection menu, the left scroll list can keep more bars than there are items. This happens when the item count drops by only one in a way the move methods do not cover. The result is stale or empty bars in the list. The list should never show more bars than current items.

After `UpdateCurrentItemList`, the code rebuilds the bar slots only in two cases: the item count changes by 2 or more from `prevCurrentItemCount`, or it goes from 0 to 1. A single-step drop is left to the bar destroy/shrink logic in the move methods. That assumes every one-item decrease passes through those methods. When a decrease of one comes from somewhere else, such as a refresh after an item is used up, `m_LeftScrollBarList` keeps a leftover bar. Its `listCount` is then larger than `m_CurrentItemList.Count`.

I add a third trigger: when the list is not empty, resize whenever `m_CurrentItemList.Count < m_LeftScrollBarList.listCount`. This checks the real mismatch instead of guessing from the count delta, so it covers the case whatever the cause. In the normal move-method path the bars have probably already shrunk, so the check is false there and nothing is done twice.

The change keeps the existing delta conditions. It only handles having too many bars. Too few bars is still handled the old way.

A test should reduce the count by one without going through the move methods and confirm the bar count matches the new item count. It should also confirm the 10-to-9 move path still skips the rebuild.